Plinko requests are routed to the PGamesPlinko module, but the connection subscription recorded for them still names PGamesMinigames. The subscription should name the same module the request is sent to, so that Plinko traffic is tracked and answered under its own module.

In the Plinko request path, the code builds a PClientRequest, sets request.Module to PModule.PGamesPlinko, attaches the game request, and then calls InsertConnection(request) with no module argument. The existing comment says so directly: Plinko is the only game sent to PGamesPlinko, yet because InsertConnection gets no module, the subscription falls back to PGamesMinigames. The request and its subscription therefore disagree about the module.

InsertConnection already accepts a module argument, so the smallest fix is to pass PModule.PGamesPlinko explicitly, the same value the request carries, and to rewrite the comment to match. I would rather do that than change InsertConnection's default, because every other game relies on that default being PGamesMinigames. Other call sites still need a look to confirm none of them route to a module other than the default. A test should check that after a Plinko request the stored subscription names PGamesPlinko, and that other games still subscribe under PGamesMinigames.